The views are littered with redundant conversions, such as Convert.ToString on values that are already strings, and ID round-trips through ToString and int.Parse. There are also leftover unused locals. These make the code harder to read and hide the real types. Clean them up without changing behaviour.

In this sync view, the status label is set with Convert.ToString(App.GlCliente) after customers load, after articles load, and again after the upload calls. Elsewhere App.GlCliente is assigned from Razon_social, including concatenated with Localidad. So it is probably already a string, and the conversion adds nothing. The only difference from assigning it directly would be on null: Convert.ToString(string) returns null for null, just as a direct assignment would. The label therefore behaves the same either way.

The same pattern shows up across the other views. Customer IDs go through ToString and back to int. GlArt is converted to string when it already is one. There are stray locals such as cl, id, documento and Do, and a dead Substring in Mid that could throw on a short App.Variable. I'm removing these consistently rather than adding helpers. I'm leaving the culture switching and the comment about the skipped restore as they are. A quick run of both sync buttons, checking that the label still shows the customer text, is enough to confirm nothing changed.